Destroyed attackers and infected units are not fully cleared from the attack area's tracking lists. When several die, stale entries remain, which can keep the area alive or skew later positioning. Every dead entry should be purged whenever the lists are cleaned.

In AttackArea, the cleanup steps in RemoveAttacker, the attacker-positioning branch and AddInfected all call List.Remove(null). Remove drops only the first matching element, so if two or more attackers or infected have been killed since the last cleanup, the rest stay in m_attackers or m_infected. That matters directly here: RemoveAttacker destroys the game object when m_attackers.Count reaches 0, so a leftover dead entry can keep the area alive. It also probably means later code iterates over dead entries. Remove also relies on the list's equality comparison. With RemoveAll and a predicate a == null, each element goes through the comparison in the predicate, which for Unity objects should catch destroyed instances too. I'd want to confirm that for these element types.

The same one-entry pattern appears in HumanMeleeAttackArea.GetTarget, NavTargetAttackSpot, and InfectedGeneral's static ms_generals and m_recruits, so I'm fixing all of them together rather than only this file. The RemoveAll call keeps the surrounding logic unchanged. A test should destroy several tracked objects, then trigger cleanup and assert that no null or destroyed entry remains and that the count reflects only live objects. It should also check that the area is destroyed once the last live attacker is removed.